Calling the parameterless constructor of `DictionaryFormatter<TKey, TValue>` or of `GenericReadOnlyDictionaryFormatter<TKey, TValue, TDictionary>` from managed code does not give a usable formatter. The constructor body is empty and sets up no native object, so any call that crosses into the native runtime has nothing to act on. Code that wants one of these formatters for concrete key, value and dictionary types has to get it some other way.

The wanted outcome is that `new DictionaryFormatter<TKey, TValue>()` and `new GenericReadOnlyDictionaryFormatter<TKey, TValue, TDictionary>()` each produce a working formatter, backed by a native instance of the matching closed generic type.

Both parameterless constructors have an empty body. They do not chain to the `IntPtr` constructor, so no native object is allocated and the wrapper has no native instance behind it. The `IntPtr` overloads, which pass the pointer to `base(pointer)`, are the only path that binds a wrapper to a real object. So the default constructor needs to allocate a native object itself and pass it along.

To allocate, I need the native class pointer for the exact closed generic, such as `DictionaryFormatter<int, string>` over the native types. `Il2CppClassPointerStore<T>.NativeClassPtr` holds that per managed type. For a generic wrapper class it is probably not filled in automatically, because the runtime has no concrete instantiation to look up until someone closes it. I will fill it in from a static constructor, which runs once per closed managed instantiation. That gives each combination of type arguments its own class pointer.

To close the generic, I get the open native class with `IL2CPP.GetIl2CppClass("MessagePack.dll", "MessagePack.Formatters", "DictionaryFormatter`2")`. I turn it into an `Il2CppSystem.Type` with `il2cpp_class_get_type` and `internal_from_handle`, then call `MakeGenericType` with an `Il2CppReferenceArray<Il2CppSystem.Type>`. Each element of that array comes from `Il2CppClassPointerStore<TKey>`, `<TValue>`, and `<TDictionary>` for the read-only formatter. The result's `TypeHandle.value` goes back through `il2cpp_class_from_type` to give the class pointer. I then write the parameterless constructor as `: this(IL2CPP.il2cpp_object_new(...NativeClassPtr))`. This needs a using for `Il2CppInterop.Runtime.InteropTypes.Arrays`.

I considered two other approaches. Resolving the pointer inside the instance constructor would repeat reflection on every call, and the static constructor is the natural per-instantiation cache. Hard-coding specific instantiations does not scale over arbitrary type arguments.

The other formatters probably have the same kind of empty default constructor. `GenericDictionaryFormatter` sits between the two I am changing and may need the same treatment, but I'm limiting this to the two classes named in the task. There are some edge cases to keep in mind. If a type argument's `NativeClassPtr` is zero, for example a managed-only type with no native counterpart, `il2cpp_class_get_type` gets a null class and the static constructor will probably fail with a type initializer exception. That is an acceptable failure, because no valid native instantiation exists for such a type. `MakeGenericType` also enforces the native constraints; for `GenericReadOnlyDictionaryFormatter` that is probably a constructor constraint on `TDictionary` taking an `IDictionary<TKey, TValue>`. Mismatched arguments will throw there rather than produce a bogus class. The object is allocated with `il2cpp_object_new`, which does not run any native constructor. That is probably fine if the native constructor is trivial, but it still needs a look.

For tests, I would construct `new DictionaryFormatter<int, string>()` and check that the wrapper's pointer is non-zero. I would also check that the object's native class matches the closed generic, then serialize and deserialize a small dictionary round trip through it. I would repeat this for `GenericReadOnlyDictionaryFormatter` with a concrete read-only dictionary type. A second instantiation with different type arguments should get a different class pointer, which confirms the per-instantiation caching.